The charting classes in PrideRen still carry the old "Torlafen" prefix: the bar chart item, its base item, references and the core namespace. The product naming has moved to "Alfa". Callers should see consistent Alfa-prefixed type names across the SVG business graphics code.

Today the bar chart item derives from TorlafenSvgBusinessGraphicItem. It has two constructors. One takes a value and maps double.MinValue to zero, since that marks a missing value. The other also takes a TorlafenReference and stores it in the inherited reference field. The rename is a pure naming pass. The base item, the line chart item, the portfolio item, the graphic base class and the TorlafenCore namespace are all being renamed to Alfa names at the same time. This file has to follow or it will not compile against the renamed base class and reference type. I keep the behaviour identical, including the missing-value-to-zero mapping.

The base item's generated id prefix stays "torlafenIt". Only AlfaRunTimeEnv gets renamed in that initializer, so ids in the emitted SVG do not change. Other callers that construct bar chart items still need to be found and updated. A compile of the whole solution is the main check. A small test should confirm that AlfaBarchartItem still stores zero for double.MinValue and keeps a reference passed to the second constructor.